When no online update information is available, the installer-size step of the updater crashes instead of returning the installer entry. Separately, the "Falha ao reiniciar o processo" event-log message does not reliably name the program that failed to restart, so the log entry is unhelpful when diagnosing a restart failure.

When updateFiles contains InstallerFileName, the method takes the installer entry from retorno and then combines its size with the stable package size. That size step needs updateOnlineInformations, and when it is null the method probably fails with a null reference. I will return UpdateInstaller right away when updateOnlineInformations is null. Without online data there is no package size to add, so the installer alone is the correct answer, and any later code that relies on the online data is skipped. I still need to check whether UpdateInstaller itself can be null, because FirstOrDefault allows that and int.Parse on its Size would then fail too.

In the restart catch block, the message uses process.ProcessName. That property usually needs a running process behind the object, so reading it inside the handler can itself throw and hide the original exception. process.StartInfo.FileName is the value we chose ourselves, so the log always names the program. Tests should cover a null updateOnlineInformations returning the installer, and a failed restart logging the StartInfo file name before rethrowing.